TimeRecordData can create a table with a key filter that clears matching rows. It has no matching way to delete only the rows of an existing table that match a set of key values. Maintenance needs that targeted delete, and it should be covered by the existing FX03 maintenance test.

The maintenance test sets up FX03_Test with three rows. It calls TimeRecordData.CreateTable with name, fields, keys and False, and afterwards only "y,z" remain, so the key filter already clears the matching rows there. I want a DeleteTable(name, keys) on TimeRecordData. It should take the same key collection and delete only the rows whose key columns match. Re-creating the table to get this would be heavier and mixes two concerns. The new method is probably best built on the same key-to-where-clause logic that CreateTable uses, so both treat keys the same way.

For the test I extend the same scenario rather than adding a new fixture. I add a second key entry with keys.Put("B", "FX03_Typ") so the filter combines several columns. I'm not certain how it matches them, but with the new entry it should pick out only 'y'. After DeleteTable returns True, string_agg should give just "z". That shows 'z' stays, and 'z' has type 'A'. So the delete has to honour the FX03_Typ key and not just whatever key the CreateTable call used.